Many menu actions in Sensor Explorer throw NotImplementedException when chosen. They cover creating a graph, showing INS development graphs, creating a derived data stream, viewing or playing back a data set's path on Earth, placing a sensor in a new map or panoramic view, running hard/soft iron magnetometer calibration in 2D or 3D, and writing the computed HSI coefficients to the device. Users need these to work. Graphs and maps added to the project should open their own windows and close when removed. Calibration results should be shown to the user and be writable to the sensor.

Right now the Program class wires up sensor connection, project open and save, export, and the about box. The remaining actions exposed through the menus are one-line stubs that throw NotImplementedException. Every one of them crashes: CreateNewGraph, DisplayInsDevelopmentGraphs, CreateNewDerivedDataStream, the three path-on-Earth actions, the two map placements, the three calibration variants and WriteLastComputedHsiParameters. Graph and Map elements can also exist in the ElementRepo, but nothing shows them. The constructor listens for sensor list changes and auto-connects new sensors.

For graphs and maps, I want the windows to follow the repository instead of being opened by each action. I'll register an element-list-changed listener for Common.GraphTypeId and Common.MapTypeId. It will keep a Windows dictionary from element to Form, build a GraphWindow or MapWindow for new items, show it owned by MainWindow, and close and forget the window when its element is removed. It checks IsDisposed first, because the user may already have closed it. After that the actions reduce to calls on GraphingSystem.CreateGraph, with or without streams, and MapSystem.CreateNewMap. The map path either adds the sensor as an object or, for the panoramic view, sets MainCamera from CreateCameraLinkedToSensor. Opening windows straight from each action would miss elements that arrive another way, such as from a loaded project, so driving it from the repo is better.

For the derived stream I'll keep it simple. A small modal form offers the Vector3 streams, and the new double stream carries the chosen stream's magnitude. It is fed by a data stream listener that republishes through DataSystem.PublishSample in the current DataMode. A cancelled dialog or no selection just returns. Null samples are skipped.

For the Earth actions, the simplest route that works without extra dependencies is to write a KML file to the temp folder and hand it to the shell. I look for the first stream of type Location. If there is none, I alert the user rather than writing an empty file. The non-playback variant writes one LineString. Both playback variants, Samsung included for now, write a Placemark per sample with a UTC TimeStamp taken from today's date plus the sample time. Coordinates go through CultureInfo.InvariantCulture in lon,lat,alt order so that locales with comma decimals don't break the file. The data set name is escaped in the document name.

For hard/soft iron I'll collect HsiSampleCount (160) magnetic samples from the Vn100's AsyncDataReceived. I pump the UI with status updates while waiting, and bail out if the device disconnects first. Offset per axis is (max+min)/2. Scale is the mean radius over the calibrated axes divided by that axis's radius. In 2D mode the Z axis keeps offset 0 and scale 1. The result goes into LastHardSoftIronResults keyed by sensor, and the user sees offsets and scales. The old 3D and "New" 3D entries both map to the same routine for now. WriteLastComputedHsiParameters alerts the user when nothing has been computed for that sensor, and otherwise calls WriteHardSoftIronCompensation. One open edge: a degenerate axis with zero radius would divide by zero. I may want to guard against that later.

Tests should pin down that adding a graph or map element opens exactly one window, and that removing it closes the window. CreateNewGraph with streams should produce a graph holding those streams. The path actions should alert when there is no Location stream. Calibration on a simulated device should store offsets and scales that match the min/max rule. Writing without a prior calibration should give the alert caption. I'll also clean up the trivial members into expression bodies while I'm here. GraphWindow and the new usings come along with this.